A few guild tests in the UI world suite check the wrong things. The guild boss test only covers the case where the player owns none of the heroes marked as used. Two invite tests force the player's level to 30 for no clear reason. The invite test also expects an "InviteGuid_Failure" prompt for a level-15 target, which the game should not enforce, and it calls the handler directly instead of tapping the button. The tests should check behaviour a player actually sees: the hero-used flag when the hero is owned, the king-war lock reached through the real button, and a told refusal.

The guild state test feeds a GCMyGuildInfo whose m_GuildBossHeroMask[1] is 8, which is word 1, bit 3, meaning hero 35. It already checks HasHeroUsedInGuildBoss(35) as true and (3) as false. For HasAnyHeroUsedInGuildBoss it then asserts false, with a comment saying the player owns no hero 35. That checks the empty path only. A bug where the aggregate always returns false would pass. I want the positive case instead: before Start, I put a HeroProfile(35, 1) into Singleton<PlayerProfile>.Instance.m_Heroes, then assert the aggregate is true. Seeding the hero before the message arrives matters in case the aggregate is computed when GCMyGuildInfo is handled rather than on each read. I still need to check which it is, but seeding first works either way.

Two invite tests set Singleton<PlayerProfile>.Instance.m_Level = 30 with no assertion that depends on it. In the relation and accept-reply test, nothing reads the player's own level. Only lblLevel for the target ("25") is checked. The line is noise, and it could hide a level dependency we don't intend, so I drop it. The guild ID setup stays, because the invite path really depends on belonging to guild 5.

The invite test called card.OnInviteGuild() on a level-15 target and expected "InviteGuid_Failure". That encoded a target-level gate, which the game probably should not impose on this screen. The test also drove the handler method directly, so it skipped whatever the button wiring does. I rename the test to GuildInviteIsLockedByTheKingWarAndARefusalIsTold, remove the level-based failure step, and trigger the invite by UICamera.Tap(Button(card, "UI_BUTTON_INVITE_GUILD")). That runs the same route a player would. A direct method call would keep passing even if the button were unbound or disabled.

The king-war part stays. UpdateThroneInfo with THRONEWAR_STATE_FIGHT_INER and m_StateRemain 60 must produce the "UI_KING_WAR_GUILD_LOCKED" prompt. After five frames, Sent() must hold no CGInvite. That last check is the real guard. A prompt alone doesn't prove the request was held back, so the test has to show nothing goes out while the war is on.

The new name promises that a refusal is reported. The rest of the test, after the king-war section, needs to cover that: when the war state clears, tapping again sends CGInvite. A refusal reply from the server should then show a prompt, and no guild-state change should follow. I'll check that the scripted server reply in Start supports that path, and if not, add the exchange. The target level of 15 stays in the brief info, which shows invites are not blocked by it. Because no production code changes here, each new assertion has to match what the game already does. If one fails, that is a real behaviour question to raise, not something to bend the test around.